Searching this model (and several sibling models with the same pattern) gives wrong results whenever some filters are left empty. The generated exec string only includes the filters that have values, and the procedure reads its arguments by position. A blank EntryID_1 therefore pushes every later value into the wrong parameter. For example, a search on coordinates alone is read as if it filtered by ID or street. Every filter should reach its own parameter whether or not the ones before it are filled, so partial searches return what the user asked for.

The search string starts with the user entry ID and session ID. Each optional filter then adds its own comma and value only when it is set. That covers EntryID_1/2, CourierStreetFK_1/2, FlatApt_1, NearbyLandmark_1, Lat_1/2 and Lng_1/2. Nullables are checked with HasValue and strings with a null check. Because the procedure is called positionally, this only works when the filled filters form an unbroken prefix of the list. Any gap shifts the rest left. The bug is a misrouted argument, not an error, so it can go unnoticed.

The fix is to emit every slot every time: a comma followed by Utils.valNull of the value, using ?.ToString() so a missing value goes in as null. Lat and Lng keep their invariant-culture formatting with the ?? "" fallback. This probably relies on valNull turning both null and empty input into a SQL NULL literal. I still need to check that against its body, for both the numeric and string paths. I considered switching to named arguments, which would also stop the shifting. But that means hard-coding the procedure's parameter names. The surrounding code and its sibling models are built around positional order, so keeping positional calls with explicit placeholders is the smaller, consistent change.

Some edge cases. FlatApt_1 and NearbyLandmark_1 are strings, so the null-conditional ToString is harmless. Passing an explicit NULL is different from leaving a trailing argument off when the procedure has non-null defaults for them. Probably the defaults are NULL, but I should look at the procedure definitions before relying on that. The always-emit approach also assumes the procedure declares every one of these parameters in this exact order. The same collapsing pattern sits in other models: the billed meter class, hotel amenity, collection type and report search builders. Those need the same treatment so behaviour is uniform.

A test should build the search with only a later filter set, say Lat_1 alone. It should assert that the string has null placeholders in the EntryID, CourierStreetFK, FlatApt and NearbyLandmark slots, with the latitude in its own slot. An all-empty search should yield exactly ten placeholders after the session values. A decimal latitude should still be written with a dot when the thread culture uses a comma separator.